The two world models in Form1 are held in static fields named `w1` and `w2`. Every other per-screen resource has a descriptive name, such as `sky1`, `bannern1` or `device1`, so these two terse names are hard to read and easy to confuse. The fields should be renamed so their purpose is obvious. Rendering, device cloning and disposal must keep working exactly as before, and the tests must keep passing.

Form1 keeps `w1` and `w2` as private static Model fields. The device-setup code loads `w1` from "newmodel/world.x" on `device1` whenever it is null or its mesh is missing or disposed. When `useDevice2` is set, `w2` is cloned from it onto `device2`. Both fields are passed to `draw` in the render loop, `w1` also in the frame-capture branch, and the Escape key handler disposes them. Nothing is broken. The only problem is that the names say nothing, while the matching `sky1`/`sky2` fields do. I will rename the fields to `world1` and `world2` in the declarations, the lazy load and clone, all three `draw` calls and the Escape handler. Their behaviour stays the same.

The tests are the tricky part. They reach these private statics by string name through helpers like `Set("w1", null)` and `p.Get<Model>("w1")`, which are probably reflection-based. The compiler will not catch a missed string, and a stale one would likely show up only as a lookup failure when the tests run. So I have to update the reset code in the test setup and every string lookup. That covers the idle-reload test that checks `meshfilename`, the Escape disposal test that asserts both meshes are null, and the second-device test that asserts `world2.device` is `device2`. I will also rename the local variables in the disposal test to match. After that, a search for any leftover `"w1"` or `"w2"` string literals is still needed.